The shipped DTM GUI configuration, and configurations from the field, use help spellings the configuration types do not accept. Examples are "Application", "TOPIC" or "None" as a context mode, and "Dtm", "DTM_HELP" or "DEVICE_HELP" as a help origin. Building the settings from such a file fails. These spellings should be read as valid values so existing configurations load unchanged.

Today the help context mode enum (probably HelpContextMode) ends at FromResource. The origin enum (probably HelpOrigin) ends at Device. The values are probably parsed by name, so any other spelling in the XML is rejected. Some of these words are synonyms for existing members: TOPIC is EqualToId, None is Disabled, and Dtm, DTM_HELP, Default, Logic and Information are all DTM. For those I add alias members that share the existing values. I prefer this to a separate translation table because every place that parses the enum then accepts the alias without extra work. Application, TechnologyDisplay and FieldCommunicationDisplay are distinct modes, so they get their own values after FromResource.

Aliases have a cost: ToString on a shared value may give either name. Any code that writes these enums back out, or compares them as strings, still needs a look. Switches over the mode probably fall to their default case for the three new members. The DtmDataTypes enums are getting the same alias treatment. A test should build the shipped configuration and expect the Application mode. It should also check that HelpOrigin.Dtm resolves to the same help file as HelpOrigin.DTM.